The non-resident enterprise income tax annual return (deemed-profit basis) loses data and gives misleading results. Clicking "save all" does not store the main report, so entries are gone when the form is reopened. If the tax-base config value is empty, saved detail rows are not loaded back, although the rest of the form treats empty like "1". Once extra detail rows exist, the 25% tax lands in the wrong cells. Declaring reports success even when the tax bureau rejects the filing or the reply cannot be read. Each of these should behave correctly.

The save-all loop walks every sheet in fpSpread1 and, after a try/catch that logs and continues, writes the save status. For the sheet tagged EnumOD_SB_ReportID.FJMQYSDSND_Z_B nothing calls the report's own save, so the main annual sheet is never stored. In the same loop I will check that sheet's tag, run Check_Data on it, and call SaveOD_SB_FJMQYSDS_HDZS_NB. If validation fails, the progress window pro has to be closed before returning, or it stays on screen. I validate before saving so that bad input is not half written.

On load, the first block is only extended and the second block (OFBB2) only filled when sdstemp equals "1". The comment in the calculation code says "1" or empty picks row 14, and any value other than 2 or 3 also falls back to row 14, matching the blocks the loader leaves unlocked. So an empty or unexpected config value unlocks the first block but never reloads it. I will change both conditions to "not 2 and not 3" so the loader agrees with that fallback. I considered listing "1" and empty explicitly, but that would leave other stray values out, and the calculation already treats them like "1".

The tax calculation reads cells at fixed rows 14, 31 and 35 and writes row 37. The loader inserts Count − 1 rows when more than one detail row is saved, so those fixed rows point at the wrong place once rows are added. R2 is already in scope, and with an untouched template it probably equals 12. I will use R2 − 12 as an offset and add it to all four row indices. This is simpler than searching for rows by label. The existing 25% rate and AwayFromZero rounding to two places stay exactly as they are. I still need to confirm that R2 really tracks the shifted row in every block, including blocks two and three, where rows are added above it.

Declaration handling is the fourth fault. titleNode1 can be null when returnBz is missing from the reply. The resulting exception is swallowed by an empty catch, and then "申报成功！" is shown anyway. A returnBz of "N" also falls through an empty block to the same success message. I will guard against null. When the value is "N", I will show frmOD_SB_DeclareRst with FxResult set to rstPd and return. The catch will log the error, show "申报过程出错！" with the exception message, and return, so the success message only appears when nothing went wrong. titleNode2 and sb are left as they are.

Edge cases: a single saved detail row adds no rows, so the offset must be zero then, and I will check that. A config value of "2" or "3" still skips the first two blocks on load, which is intended. An empty detail list must not throw when rows are inserted, and I need to look at how Count − 1 behaves when Count is zero.

The test should open the form, fill the company name and country on sheet 50001, fill one detail row at row 11, and invoke tsbSaveAll_Click. It should assert the "全部保存成功！" message, then reopen the form and check that the name and the amount, formatted as "10000.00", come back. A further test with several detail rows would help pin down the row offset in the tax calculation.